The search alert summary does not describe a result the way the server and the screens now do. Its levels are still called HighPriority, MediumPriority and Standard, while the gateway's highlights and the rest of the app speak of High, Low and None. A summary should list each alert in the server's order, labelled by its additional information, then each response highlight, labelled by its text. It should count the alerts above None and report the highest level. Its one-line summary should be the first alert at that level. This is what officers see first on a result.

Today `ToAlertLevel` maps a numeric alert level by truncating it to an int. 1 gives HighPriority, 2 gives MediumPriority, and anything else, such as 0, 3 or a negative, gives Standard. A missing value counts as HighPriority. `ToMaxAlertLevel` converts each alert's level, adds the highlights' levels and takes the highest. The error factory already builds a summary through a seven-argument `new(...)` with null alerts and null highlights. The struct needs one constructor that fills every property consistently from those inputs.

The level names are the first thing to fix. The gateway sends highlight levels such as "HIGH", and the app now works in High, Low and None. So `ToAlertLevel` should return High, Low and None with the same truncation and the same treatment of a missing value. Both doc comments need their examples rewritten in those terms. The enum itself and every caller that names the old members also change. That includes the highlight model's `AlertLevel`, whose mapping from the gateway string still needs a look.

In the constructor I materialise both inputs once, turning null into an empty list, so `Alerts` is never null after construction even though its type allows it. `SearchAlerts` is the alerts in their given order, each with its id as key and `AdditionalInformation` as label. After them come the highlights, each using its text as both key and label. Priority alerts are those whose level is not None, and their count is `NumOfPriorityAlerts`.

For the overall level I call `ToMaxAlertLevel` on the raw alerts and highlights rather than taking a maximum over the search alerts a second way, so the public helper and the summary cannot disagree. The priority summary is the label of the first priority alert whose level equals that maximum. A highlight can therefore supply it when it outranks every alert. When everything is None, no priority alert matches and the summary is null, which fits the error path too.

A test should pin the ordering and the choice of summary. The natural case has alerts at level 2 ("Caution") and level 1 ("Wanted") followed by a HIGH highlight ("ARMED"). That should give Caution, Wanted, ARMED in that order, and all three count as priority. The level should be High and the summary "Wanted", since it is the first at High and comes ahead of the highlight. Unit checks on `ToAlertLevel` should cover null, 1.9, 2.5, 0, 3 and a negative value, so the truncation rule stays fixed.